The graph control's code carries redundant casts and a needless temporary in its min/max scan. This adds noise and draws analyzer warnings. It should be tidied to match the cleanup in the neighbouring forms, without changing how values are scanned or how the graph is scaled.

Right now the min/max routine seeds maxValue and minValue from values[0]. It then declares a double outside the foreach and copies each singleValue into it before comparing. The loop variable can just be named value and used directly, so that copy adds nothing. In the drawing code, valueHeight and valueWidth already cast the numerator (Height - 90 and Width - 90) to double, so the divisor casts on this.diff and on values.Count - 1 are redundant. The division is floating point either way.

I keep the numerator cast and drop the divisor cast, not the other way round. Removing both casts would turn the Count - 1 division into integer division and break the horizontal spacing. The comment about dividing by Count - 1 stays accurate. A test should pin down that the min/max come out the same, including when the first element is the extreme. It should also check that the pixel-per-value factors are unchanged for a sample series.